The slot machine test only checks a pull with the single spin token the player starts with. That can't tell "spend one token" apart from "spend every token", so a pull that wipes out the whole stack would still pass. I want the test to start the pull with several spin tokens, bought through the store the way a player would get them, and to confirm a pull costs exactly one.

Right now the test boots the game and consumes the magic refill. It then snapshots the server-side inventory counts into `before`, opens the slot machine and drags the lever. With only the starting token, the later assertions on the spin count probably can't separate "decrement by one" from "clear the item".

I'll give the player more tokens by going through the real store. The test clicks the "Store" object, steps the engine once so the panel shows, and buys "Spin Tokens" with the existing `Buy` helper. Then it closes the `tPurchaseCongratsMenu` and the `tStorePanel` through their "Close" children, so the menu framework is back to normal before the slot machine opens. I prefer the store to writing straight into inventory because it also exercises the purchase path. It should leave the server data and the client `inventory` in agreement, and the existing check already compares those.

The snapshot has to be taken after the purchase, so that setup stays where it is. I'll assert that `before["spin"]` equals 4. Pinning the exact count means a change to the starting grant or to the pack size fails loudly here, rather than quietly weakening the test. The rest of the test should then show the count dropping by one while a reward from the table is granted. I'll rename the test to say one of the tokens is spent.